Module checks across the drone code use bare numbers. For example, the battery charger is 12, the beacon is 15, and the magnet is 7. That makes the code hard to read and easy to break if module numbering changes. Each check should name the module it refers to, and behaviour should stay exactly the same.

In this file, the recharge request handler and TickChargerModels both gate the charger on ModuleRules.Has(Appearance.Modules, 12). The same literal appears in ChargerTarget elsewhere. Other ticks use 15 for the beacon, 13 for thermal, 7 for the magnet, 17 for the grapple, 16 for pings, 9 for the boombox and 6 for heal. Nothing ties those numbers to a module, so a typo or a renumbering would silently switch the wrong feature on or off.

I'll give each mode one named value and point every call site at it. Some modules already have a home in their own rules type: bombs use BombRules.Mode, needles NeedleRules.Mode, the shotgun ShotgunRules.Mode and the defib DefibRules.Mode. Those should use that type's Mode. General ones like the charger go on ModuleRules as ChargerMode. Comparisons against state.Mode, such as the needle check and the paint check, need the same treatment, or the Has check and the Mode check could drift apart. Each name must resolve to the old number. A test should pin every constant to its previous value, for example ChargerMode to 12 and BeaconMode to 15, so the behaviour does not change.